The boolean-operation code that traces intersections between two shapes still depends on cryptic geometry names. The vector type comes in through an opaque namespace import, the polygon container is called wMq5, and vector helpers such as the Manhattan-length call are named rAPz. Anyone reading the node-classification logic cannot tell what these calls compute. This file should use the readable geometry types and members that the rest of the module is moving to, with no change in behaviour, so the intersection code can be understood and maintained.

This file imports the xAPw namespace to get its 2D vector type dAPE. hA7K takes its two paths as wMq5<TSegment>. When the classification loops sample the midpoint of a node's segment, they measure its offset from the segment's start and end points with rAPz. The comment beside that code says the call gives a distance used against the one-unit threshold. The sibling files in fAkD are moving to Quaratia.Geometry.Vector2D, Polygon<TSegment> and named members such as ManhattanLength, LengthSquared, NaN, XEquals and YEquals. This file has to follow, or it will no longer match what hA7K's callers pass in, such as TraceLoops, which now hands it Polygon<TSegment> arguments.

I'll replace the xAPw import with an alias, dAPE = global::Quaratia.Geometry.Vector2D, instead of spelling out the full name at each local. That keeps every existing dAPE declaration and the `midPoint - nodeSegment.SAJr` arithmetic untouched. The third sibling file does the same, while another writes the full global name inline. The alias keeps this edit small. hA7K's path parameters become Polygon<TSegment>. All four rAPz calls, two in each of the Shape1 and Shape2 classification branches, become ManhattanLength. I'm assuming rAPz really was the Manhattan length, as the new naming elsewhere suggests. If it was Euclidean, the comparisons `startDistance > 1.0D && endDistance > 1.0D` would shift near the threshold, so I'll confirm that before relying on it.

Other names in this file, such as nMLM, hFNj, SAJr and mAJg, stay as they are for now. Polygon still has to expose nMLM for the containment test. A regression test should feed overlapping shapes with a crossing near a segment end through hA7K. It should check that the node classifications and the traced outlines match what the current build produces.